The EditBoss editor component spells out the fully qualified UnityEngine.Vector3 in a handful of places. These are the handlers that set ScenePrefab's local position for the Z input, the centre and mirror buttons, and the track-point and boss-position restore from saved line data. The rest of the class uses the short Vector3 name. The mixed style is noisy and makes these methods harder to scan. I'd like those spots to use the same short form as the rest of the file, with no change to how positions are computed or applied.

In several methods of EditBoss, the Vector3 type is written as UnityEngine.Vector3. These are OnChangeInput01, the handler that zeroes x, OnClickMirroring, and the routine that rebuilds track points and restores the boss position from Json_LineData. Each use only builds a vector from x, y and z and assigns it to a localPosition. The fully qualified name adds nothing but visual weight. The short Vector3 is already used elsewhere in the class, so the file presumably has a using UnityEngine directive. That is the simplest fix: I replace the qualified name with the short one at these call sites and touch nothing else.

One thing I need to check first is that the short name really resolves to UnityEngine.Vector3 here. The qualified spelling may have been there on purpose, to avoid clashing with a second Vector3 type. System.Numerics is the usual one, and it could be pulled in by another using directive or a type defined in the project. If such an import exists, the short name either becomes ambiguous and the build fails, or it quietly picks the wrong type. If that's the case, the better fix is to remove that import or add a using alias, not to keep the long names. I have to look over the using block and the project before I commit to this.

The values stay exactly the same at every call site. The z input still sets z to obj, centring still sets x to 0, mirroring still multiplies x by -1, track points still get ObjZ as their z, and the restored boss position still takes x and y from the linepos string with z following ObjZ. No other file needs to change. Since this is purely a naming change, the real check is that the project compiles. A quick editor test that loads saved line data and mirrors the boss would confirm the positions match what they were before.